The conversion between stored int values and floats hard-codes 1000 in two places: the getter that divides and the lookup that multiplies. If the scale ever changes, one site could be missed and lookups would quietly fail. Both should follow a single project-wide scale factor.

Right now the float getter returns IntList[_Index] divided by 1000f, so 2500 comes back as 2.5. The reverse lookup multiplies _FloatValue by 1000f, rounds with Convert.ToInt32, and compares the result with each IntList entry. The two only agree because the same literal is typed twice. I want both sides to use CS_GlobalConst.__FLOATMULTIPLIER__ so there is one source for the scale. This matches the other cleanup that replaces magic client-type numbers with enum values. I still need to check that the constant is 1000 and is a float, or at least a numeric type that keeps the division in floating point. If it were an int, IntList[_Index] is cast to float first, so the division still holds.

Other code that stores values into IntList probably also multiplies by 1000 by hand. I need to look for it and point it at the same constant, or writes and reads could drift apart. A test should check that a value like 2.5 goes out as 2500 and that looking up 2.5 finds index of 2500. It should also confirm the -1 returns for a bad index and for a missing value stay the same.